Two problems in the email message service. When a caller asks to skip the per-user rights check when loading messages by id, messages the user has no rights to are still filtered out. Separately, zip attachments built from a mail message come back unreadable or empty because the stream is not rewound at the right time. Both should behave as callers expect.

In the method that loads messages through `_emailMessageRepository.GetByIds(ids)`, the filter always calls `HasRights(user, emailMessage)`. There is an `ignoreUser` value in scope, probably a parameter meant to bypass that check, but the filter ignores it. A bypassing caller can therefore end up with an empty list and take the `!items.FastAny()` branch. The fix is to short-circuit the predicate with `ignoreUser ||`, so `HasRights` is not evaluated when the check is skipped. I'll check the callers that pass `ignoreUser` to confirm that bypass is really intended for them.

In `GetZipEmailMessageAttachment`, the `ZipArchive` wraps `memoryStream` with leaveOpen true, but `memoryStream.Position = 0` and the return both sit inside the using block. The archive writes its central directory when it is disposed, which happens after the rewind. So the caller gets a stream whose position is no longer at the start, or whose directory is written at the wrong offset. Moving the rewind and the creation of the `EmailMessageAttachment` after the using block fixes the order, and the existing comment gets reworded to match. Tests should check that the returned stream is at position 0 and opens as a valid zip containing the entry. They should also check that `ignoreUser` returns messages the user has no rights to.